When a user chooses a report file to add as a user report and that file cannot be read (it is locked, missing, or access is denied), the form fails with an unhandled exception. Instead, the user should see the error message, and nothing should be inserted.

Right now, once the open-file dialog returns, the handler reads the chosen file with System.IO.File.ReadAllBytes into myStiUserReportDATA.StiReportFileStream. Then it calls m_StiUserReportDA.Insert, and the designer opens only if that insert succeeds. Nothing guards the read. A file that disappeared after it was picked, one held open by another process, or one the user has no rights to will throw straight out of the event handler.

I'll wrap just that read in a try/catch. On failure it shows ex.Message through XtraMessageBox.Show(this, ...) and returns before Insert is ever reached. That way no record is created with empty or stale bytes, and the designer never opens. I'm not extending the try around Insert or the designer, because those have their own outcomes, and a broad catch would hide them. Catching Exception rather than only IOException also covers UnauthorizedAccessException. A test should check that an unreadable path shows a message and leaves Insert uncalled.